A villager who takes the StudyingTexts job, which needs an ancient text and works from the campsite, goes into a dedicated reading state. That state does not match how studying should play out. A studying villager should simply idle at the campsite while holding the text and a light, like a Wanderer does there. Existing saves and the job chain into Alchemist must keep working.

In the job table in WorldData, each job is built with J(...): the job it falls back to, its building, the CharacterState it works in, and four flags, followed by its needs and equipment slots. StudyingTexts falls back to Idler, works at Building.Campsite, needs Resource.AncientText and puts an ItemType.Light in the left hand. Its state is CharacterState.ReadAncientScript, and that state is what I want to change. Wanderer already uses CharacterState.Idle at the campsite. So the smallest change is to give StudyingTexts the same Idle state and leave its fallback, flags, resource need and light untouched. I don't want to touch the state machine itself, since other code may still refer to ReadAncientScript, and I should check whether anything else relies on a reader being in that state.

Alchemist names StudyingTexts as its fallback, so that chain stays the same. A test should put a villager on StudyingTexts and check that it is idle at the campsite with its light equipped. The villager tests are being changed at the same time: the random seed is fixed, and the messages shown during Watch are gathered into one list. This probably makes the new state's behaviour stable from run to run.